The tag-layout code for column detailing does not read as one piece. The block-positioning helpers take limit structures whose names do not say what they bound. The candidate layout options store positions as x/y, although every producer and scorer works in view u/v coordinates. Names should match across the detailing code.

Today PosicionarBlocoSuperior takes a ref FgEnvelopes and PosicionarBlocoLateral a ref FgFootprint. One lays out the top block and the other the two-column side block for lateral tubes, so the names probably should say column limits and row limits. I am renaming them to LimitesColunas and LimitesLinhas. Any declaration or call site that still uses the old names needs a look, because the two parameter types are tied to these names and must agree.

The option record's posicoes is a List<(double x, double y)>. The new dispositions, such as OpcaoSplitPos, return List<(double u, double v)>, and CalcularFinalScore takes the same shape. C# tuple element names do not affect assignment, so this is about clarity, not a conversion. Still, any code reading .x or .y from posicoes stops compiling once the names become u and v, so I need to find those reads. A test should pin that each option's positions go through scoring unchanged after the rename.